The ledger tests build their gross and fee entries with a hand-written helper that copies the provider's conversion logic. Because it is only a copy, the tests never check what the provider really produces. Tests should feed transactions through the real provider conversion so they catch regressions in it.

Right now the test helper Ledger.Items casts each PaymentTransactionSearchResultType to SandboxTransaction. It emits a GrossCashLedgerItem for every transaction and adds a FeeCashLedgerItem only when FeeAmount is non-zero. That is a copy of what the provider is assumed to do. If the provider's conversion changes, for example in how it stamps accounts, costs or fees, these tests would still pass. I want the tests to go through ProviderModelFactory.CreateInstance().ConvertTransactions instead, passing SandboxTransaction arrays built by Ledger.Tx, and then delete Items.

In this test the large-amount transaction ("10000000000.00", no fee) now goes through the provider, so it needs the PayPal.Sandbox using directive. The same swap has to happen in the other ledger tests, where += and -= both take the converted items, and the fee case still has to yield Gross, Fee, Gross. The assertions should pin down that the provider's real output gives the same entries and the same Dirty and CanUpload behaviour. The negative "Amount" InlineData is dropped from the other test file.